When a game install or update download is cancelled or fails partway, starting it again begins from zero. Every chunk already fetched is thrown away, and the whole release is downloaded again. For large games, or on slow or unreliable connections, this wastes bandwidth and time, and repeated interruptions can mean an install never finishes. A restarted install or update of the same release should go on from the content it already fetched. Every byte must still be checked against the manifest hashes, and the result once finished must be the same as a clean download.

Right now the installer builds a staging folder under the library's ".torravan-staging" directory. The folder name is the game id plus a fresh Guid. DownloadEntriesAsync then fetches each pending file chunk by chunk into that folder, ReplaceEntries moves the files into place, and a finally block calls TryDeleteDirectory every time. So after a cancel or a failure, the staged data is deleted. Even if it stayed, the next attempt would pick a new Guid and never find it. Each file is also opened with FileMode.Create, which would truncate anything already there. Those three facts together are why a restart always starts over.

My plan is to make the staging path stable per release: gameId plus release.ReleaseId instead of a Guid. I will drop the try/finally so the folder survives a cancel or an exception, and delete it only after ReplaceEntries succeeds. Keying on the release, not just the game, matters. If a newer release is published in between, its chunks differ, and a fresh folder keeps old bytes away from the new work. Even so, every reused chunk is hash-checked. I could have kept a sidecar journal of finished chunks, but the chunk hashes in the manifest already tell me whether the bytes on disk are right. Checking the data directly is simpler and survives torn writes without extra bookkeeping.

Inside the per-file loop I will open the staging file with OpenOrCreate and ReadWrite. For each chunk, sorted by Offset with the existing contiguity check kept, I read RawSize bytes at the chunk's offset. I do this only if the file is long enough to hold them. If the SHA-256 matches chunk.RawSha256, I reuse those bytes. If not, I fetch the chunk as before, set the position to the running written offset, and write over whatever is there. The existing size and hash check still runs on every chunk, staged or fetched. fileHash still takes every chunk, so the whole-file check against Entry.Sha256 is unchanged. Progress still counts reused bytes, so the bar moves quickly through the part already done.

There are edge cases. A half-written chunk from a killed process fails its hash and is fetched again. A staged file longer than the manifest size, from a stale or corrupt run, must be cut off, so after the chunk loop I call SetLength(written). Otherwise trailing junk would get through even though the streamed hash matches. A file whose early chunk is corrupt but later chunks are fine still works: only the bad chunk is fetched again, because positions are absolute. The read loop has to handle short reads from Read. Since I check the length first, it should not hit end of file. One trade-off is that a release abandoned for good leaves its staging folder behind. I accept that for now, but the cleanup story probably still needs a look.

Nothing outside this file should need to change, since the path and the reuse stay internal to the install flow. I'll add a summary comment on the helper and a short note at the staging path explaining why the folder persists.

A test should pin down several things. An install cancelled partway leaves the staging folder. A second install of the same release fetches only the missing chunks and produces byte-identical files. The folder is gone after success. A staged file that was tampered with or made longer still ends with the correct content and length.